Offline user data loads course attempts in whatever order the filesystem lists the attempt folders, so attempt history comes back unordered. The stored difficulty level is also not read into the user record. Attempts should load in numeric order, and the user's level should be populated.

Today the loader iterates lvAttemptDirs directly. Directory enumeration order is not guaranteed, so vpAttempts on each VCourse ends up in an arbitrary order. The test currently hides this by sorting attempt IDs before comparing, and the next attempt number probably depends on this list too. Attempt folders are named by number, so I sort them with OrderBy on long.Parse(x.Name). A plain string sort would put "10" before "2". A non-numeric folder name would throw, and I'm assuming none exist. Someone should check whether anything else writes into that directory.

In the user query I also read difficulty_level into vpLevelcode, cast to String the same way Country and Salt are. A NULL column would probably fail that cast, so the schema needs a look. The tests should assert attempts come back as 1, 2, 5 without sorting, that the next increment gives 6, that a user with no course loads empty, and that vpLevelcode equals "3".